Winning the last mini-game level of a tier does not unlock the next tier and does not progress anywhere. After finishing a tier, the next tier's build scene should load and that tier's unlock should be saved to levelSequence.xml. After the final level, the game should go to Ending_PC with music stopped, so the game can actually be completed.

A mini-game can be won today by loading it and clicking the solution. What happens after a level that closes out a tier is the open question. For mini_01, the expected result is that build_03 loads and the Tier_3 entry in levelSequence.xml is written back with unlock="1". For mini_03, which is probably the final level, the expected result is that Ending_PC loads and the MusicManager reports music=False, while Tier_4 stays at unlock="0". To do this, the completion handler has to check whether the finished level is the last one in its tier. It also has to check whether another tier exists, and persist the unlock to the StreamingAssets copy of the sequence file. The scene-transition code and the music manager probably need adjusting as well, and I still need to look at how they behave now.

A test should run both wins in a fresh temp data directory with --no-login. The same click sequence works for both levels. The test should assert on both scene names, the music state, and the saved Tier_3 and Tier_4 lines, including name, order and size, so the file is written through the existing serializer and not patched by hand.